The advanced settings page names its knob movement option as "first mode" versus "second mode". It does not say that these mean linear versus rotational drag. The names should say what the option means, so that code reading and writing KnobMovementIsLinear is clear and hard to get backwards.

ConfigForm loads the settings into the setup dialog's second page and saves them back from it. It passes KnobMovementIsLinear through SetFirstModeSelected and reads it back with GetFirstModeSelected. Inside AdvancedPage the same idea appears as firstModeSelected, firstModeRadioButton and secondModeRadioButton, plus a handler called OnFirstModeCheckedChanged. SaveSettings sets the flag to knob.Mode() == DragMode.Linear, so "first" really means linear. Any other mode counts as the second, rotational one. The flag named "applied" is really whatever IsInitialized reports, so I rename it to initialized. The mapping itself is fine. What is wrong is the names. A reader of ConfigForm cannot tell whether true means linear without opening AdvancedPage.

I rename everything to linear and rotational wording instead of adding comments, because the accessor names are what callers see. Behaviour must not change: Initialize still checks the linear button when the flag is true and the rotational one otherwise. Only the linear button's event is wired, so I rename its handler too. The designer code that hooks it up probably needs updating as well, and I need to check that it still compiles. The two ConfigForm call sites change to the new accessors. A test should check that a setting of true reaches the page, comes back after a round trip, and still checks the linear radio button.